When a mod indicator holds several entries with the same id and type, removing that id leaves some duplicates in place or removes the wrong entries. Removal should clear every match. Separately, starting the pulse effect while it is already running should not stack a second pulse.

FindAndRemove gets the list of matching indexes from FindItem and calls RemoveItem on each in ascending order. The doc comment already admits the problem: once the first match is removed, later items shift down, so the second stored index no longer points at its match. It then hits the wrong item or, at the end, possibly runs past the list. Walking the indexes from last to first fixes this, because removing a higher index never moves a lower one. Re-querying FindItem after every removal would also work, but it costs more and gains nothing. This assumes FindItem returns indexes in ascending order, which is probably true but worth confirming. I also rewrite the comment so it states the new behaviour rather than the bug.

StartPulsing sets pulsing and starts the Pulse coroutine every time it is called. Calling it twice therefore runs two coroutines together. An early return when pulsing is already set stops that. I still need to check that Pulse or whatever stops it clears pulsing, or the pulse could never start again. Tests should add two or three entries with the same id, call FindAndRemove, and assert that all of them are gone and the others remain. A second test should call StartPulsing twice and assert that only one pulse runs.